The water-bill print margin form (top, bottom, right, left and the tray option) saves and reads its values under the registry application name "BeldaTia". This arrecadação system should keep these margins under its own name, "BWarrecadacao", so they sit with its own settings and not under another application's key. Saving on this screen and opening it again should bring back what was saved, under the new name. If no margins are stored there yet, the screen should still fill in the template's margins.

Today the form's Load reads four margin values with GetSetting under "BeldaTia", section "Padrao", with -1 as the default, and reads the tray checkbox with False as the default. When the top margin comes back as "-1", BuscaValores fills all four boxes from the template. The save handler first checks that the fields are filled, then writes the same five keys with SaveSetting under "BeldaTia". The tray value is stored as the text "True" or "False", and the load converts it back. The only problem is the application name passed to both calls. The section and key names are fine.

The fix is to change the application name to "BWarrecadacao" in all ten calls, reads and writes together. If I change only one side, the form would write to one place and read from another. I leave "Padrao" and the key names exactly as they are, including the odd spelling "agua_m_direta" for the right margin. Renaming a key would also leave stored values unreachable. I could pull the name into a shared constant, but the rest of the project probably passes literal strings to GetSetting and SaveSetting. For consistency I keep literals. I still need to search the project for any other "BeldaTia" uses that belong to this system.

The main edge case is margins already saved under the old name. After the change they are not read. Load gets "-1" for the top margin and falls back to BuscaValores, so the user sees the template's margins and not an empty or broken form. The tray checkbox falls back to False. I am not migrating the old values: this is a rename, and re-entering margins once is cheap. Only the top margin decides the fallback, so a partial set under the new name behaves the same as before.

A test should save values through the form and check that they are stored under "BWarrecadacao", section "Padrao". It should then reopen the form and confirm the same values come back, with the tray option round-tripping as a boolean. A second test, with no value under the new name, should check that the template's margins are loaded.